The SMS configuration component in the model component layer still depends on namespaces the project is moving away from. It imports the server-configuration and IfmPackage namespaces and reads the module state from the old Modem location, although that enum now lives under Enums. It also relies on namespace-level aliases for Registry and Debug. The component should build against the restructured namespaces with no leftover dependencies, and its behaviour should not change: it syncs when the modem is past initialising, takes the same delivery-report default, and writes the same log lines.

Today the component opens with using directives for Calvalin.Mbm.ModelObject.ServerConfig and IfmPackage. Inside the namespace block it declares two aliases: Registry points at Calvalin.Mbm.MbmFramework.Registry and Debug points at Calvalin.Mbm.MbmFramework.Debug. Every log call in the file is written as a bare Debug.Log(Severity.Info, ...). The delivery-report default comes from Registry.DefaultIsSMSDeliveryReportEnabled. The initial sync check compares Device.ModuleState against Calvalin.Mbm.Modem.ModuleState.wmsm_state_initializing.

The need comes from the namespace restructuring going on across the model components. ModuleState has moved to Calvalin.Mbm.Enums, and sibling components already compare against Enums.ModuleState. The server-config and IfmPackage imports appear to be leftovers that this file probably does not use, so removing them cuts a dependency the component does not need. Before I drop them I still have to check that no type in the file resolves through either one. The aliases are the trickier part. The file also has using Calvalin.Mbm.Debug, and because the component lives under Calvalin.Mbm, a bare Debug is ambiguous without the alias. It probably binds to the Calvalin.Mbm.Debug namespace, which has no Log. So deleting the alias alone is not enough; every call site has to name what it means.

I could keep the aliases, but they hide the real target of every call behind a declaration at the top of the file, and they are exactly the kind of shadowing that breaks quietly when namespaces move. The receive-message component already writes MbmFramework.Debug.Log explicitly, so I will follow that style. Every log call becomes MbmFramework.Debug.Log, the registry read becomes MbmFramework.Registry.DefaultIsSMSDeliveryReportEnabled, and the state check uses Calvalin.Mbm.Enums.ModuleState.wmsm_state_initializing. MbmFramework resolves through the enclosing Calvalin.Mbm namespace, so no new using directive is needed. Severity keeps resolving through the existing Calvalin.Mbm.Debug import. I need to confirm that this Severity is the type MbmFramework.Debug.Log expects, because the receive component now spells it out as Calvalin.Mbm.Debug.Severity.

The main edge case is the state comparison. The check uses greater-than, so it depends on the relative order of the members in the moved enum, not only on their names. I need to make sure that the ordering, and wmsm_state_initializing's place in it under Enums, matches what the Modem version had. Otherwise the component could sync too early or never sync at all from initialisation. The LongSmsSupport log call with format arguments must still bind to the same Log overload that takes a format string and parameters. The long Saved and Reject-unsaved concatenations only change their receiver, so their text stays the same.

The rest of the file needs a full sweep for any other bare Registry or Debug reference that relied on the aliases. Elsewhere, every remaining use of Calvalin.Mbm.Modem.ModuleState in other components has to move to Enums, which the network component is already doing. The MbmPresentation.MbmMessage reference used to register the language-change handler stays untouched.

A test should pin down that the component calls SyncronizeComponent when the module state is above initialising and skips it at or below that state. It should check that the DeliveryReport default equals the registry default whether or not the key already exists in the defaults dictionary. It should also check that saving and rejecting each tab still produces the same property-change notifications. A build without the server-config and IfmPackage references would confirm that those dependencies are gone.